Sharing a score on Android currently sends an empty message. ShareScore builds a plain-text send intent, but the score string it receives is never attached to it. The share sheet should carry the score text, so that players can actually post their result.

ShareScore creates an android.content.Intent, sets the action to ACTION_SEND and the type to "text/plain", and then gets UnityPlayer's currentActivity. The score argument is never used. The chooser opens, but the target app gets a text intent with no text in it. The cause is simply a missing extra. Receivers of a text/plain ACTION_SEND read EXTRA_TEXT, so that is where the score belongs.

I'll call putExtra on the intent object and pass the EXTRA_TEXT key. I'll read that key from intentClass via GetStatic, the same way ACTION_SEND is read, so the key string isn't hard-coded. It goes after setType and before the activity code.

An empty or null score would still give an empty share, so that is worth checking on a device. The summary comment also needs updating to match. A device test should confirm that the receiving app shows exactly the passed score string.